The coordinate parsing in the BCF loader is hard to read. It uses a collection-expression array of XName cast inside an indexer, and the load routine keeps single-use locals for the file info and the markup document. The code should be tidied so it reads plainly. Behaviour must not change: the same size limit, the same entry checks, the same coordinate validation and the same Danish error messages.

The helper that reads a three-component point does two things per index. It builds a collection-expression array of XName holding "X", "Y" and "Z" and indexes it to pick the child element. Then it parses that element's value with invariant culture and throws InvalidDataException if the parse fails or the result is not finite. The inline XName[] cast is noisy, and it builds an array on every iteration. Indexing the string "XYZ" and calling ToString gives the same child names, because the string converts implicitly to XName, so the lookup and validation stay identical. I prefer this to hoisting a static XName array. That would add a member for a single three-letter lookup.

In Load, the FileInfo local is only used for the 50 MB length check, and the document local is only used to take Root. Both can be inlined without changing evaluation order or the null handling. The markup?.Name check still rejects a null root. Nothing outside this file depends on these locals, so nothing else needs to change. Existing tests should still pass. It is worth pinning down that a viewpoint missing the Y or Z element, or holding a non-finite value such as "NaN", still raises the "ugyldige koordinater" error. A valid file should still load with its X, Y and Z values in order.